The shared class that reads the base event row fields and the three base variable-size strings has a meaningless name, KSHDMBXGVZ. Every events-file reader and writer depends on it, so its cryptic name hides the shared row layout. It needs a descriptive name so the code reads clearly and is easy to maintain.

The base class parses the fixed row part through TryParseRow, which yields the update time and the position in the variable-size data stream. It also parses the acknowledgment user, the acknowledgment comment and the user comment through TryParseVariableSizeDataRow, and it exposes RowSize. HdDiagnosticEventsFileRowReader forwards straight to it. The user, system and alarm V2 readers build on it: the user and alarm readers add bytes to RowSize, and all three read extra strings after the base ones. The writer and the 44-byte short-file check also read its RowSize. The name KSHDMBXGVZ is unclear and says nothing about this role, while the user and system row classes around it use the Hd…EventsFileRow pattern.

I will rename it HdEventsFileRow, which fits the siblings HdUserEventsFileRow and HdSystemEventsFileRow. I will not add a wrapper or alias, because a leftover old name would only keep the confusion. Every reference needs updating: the diagnostic reader, the user, system and alarm readers, HdEventsFileRowWriter, and the short-file check in the repository. The rename changes no behaviour, so row sizes and parse order stay the same. The existing reader tests should still pass and make sure that nothing moved.